The Codebeamer OpenAPI connector no longer fits the shared connector base. Progress reporting and read/write entry points now go through the common connector contract, but this connector still uses its own progress type and public method shapes. It needs to line up again so the adapter builds and reports progress consistently.

Right now CodebeamerOpenApiConnector exposes ReadItemsByProjectIdAsync as a public method that takes a concrete ConnectorProgress. The abstract CodebeamerApiConnector declares the same operation as a protected abstract member taking the IConnectorProgress interface from AlraNex.Connect.Common.Connector.Contract. LoadAndPrepareDataAsync now returns that interface and takes it from the injected _connectorProgress instead of calling InitProgress. Because of this, the partial class no longer implements the base member: the accessibility is wrong, the override keyword is missing, and the parameter type is wrong.

I'll make it a protected override with an IConnectorProgress parameter and add the using for the contract namespace. That matches the base instead of adding an adapter or a second overload. The body should only call members that exist on the interface, so every use of progress inside this method still needs checking. Sibling partials change alongside this: LoadItemByIdAsync gets a CancellationToken, and SyncWriteTasksAsync becomes a public override. A test should check that reading a tracker advances the injected progress and that cancellation still takes effect.